The format selector on the Formats tab of MainForm is still named `comboBox1`, the designer default. That name says nothing about what the control is for. Give it a descriptive name that fits the other controls, without changing how format selection behaves.

The drop-down that lists message formats is referenced as `comboBox1` in many places. It is rebound to the `FormatChoiceItem` list with Name as display and Id as value, and its `SelectedValue` is set after rebinding. `LoadFormatToForm` reads and writes it, the `SelectedIndexChanged` handler uses it, and the designer creates and lays it out. Nearby fields use prefixes like `txt`, `tb`, `btn` and `lbl`, so `cboFormat` fits. This is a pure rename, and the unbind-then-rebind ordering stays as it is.

Each use has to change together: the field declaration, the designer initialization including the `Name` property string, the `tabFormats.Controls.Add` call, the event wiring, and every code reference. The tests reach the control by its field name through reflection with `Field<ComboBox>("comboBox1")`, so a missed string there would fail at runtime rather than at compile time. Those strings need updating in the start, server, and editing tests. The existing item-count and item-text assertions should keep passing unchanged under the new name.